An ActionParameter constructed with a value that notifies its own changes starts passing those inner changes on right away. Only values assigned afterwards should be forwarded, so construction has no side effects. Providers that change a property's contents in place should be able to announce it themselves.

The constructor ActionParameter(id, value) subscribes OnChildValueChanged to the value's ValueChanged whenever the value is an IChangeNotify. So any notifying object handed in at construction (a property's initial value, a script argument, an event parameter) ties the parameter to that object from the start and pushes ValueChanged from it. The class comment should say that forwarding applies to a value that is set. I am dropping the subscription in this constructor rather than adding an opt-out flag. Callers that need listeners to learn about in-place changes can announce them explicitly, which is why the provider side gains a way to fire property-changed events for an id.

I still need to check that the value setter subscribes to the new value and unsubscribes from the old one. If the old value is one passed to the constructor, unsubscribing a handler that was never attached is harmless in C#. The three-argument constructor also needs a look for the same subscription. A test should build a parameter from a notifying value, raise that value's ValueChanged, and expect no event from the parameter. It should then assign a different notifying value, raise its ValueChanged, and expect the change to be forwarded.